When the app pulls changes from the server, a delete change never removes the intended row, because its where condition is built wrongly. Worse, when one change fails or matches no rows, later changes still advance the saved last-modification marker, so the failed change is skipped for good. Changes must stop at the first one not applied and be retried on the next pass, in order.

Today each change in the batch runs in server order. The saved LastModificationId moves to the change's Id only when StatusCode is 0 and at least one row is affected. A failure, or a change that affects no rows, is simply passed over, and the loop goes on. So if a later change succeeds, the marker jumps past the earlier one, and that change is never fetched again. The comment claims an unapplied change "is fetched again on the next pass", but that only holds if nothing after it succeeds. The delete branch has its own bug. It formats the where clause from Values.ToString(). Values is a collection, so that probably yields a type name rather than the conditions, and the delete fails or hits nothing.

I'll join the condition strings with " and ", through Cast<string>(), so each column/value test becomes part of the clause. The existing guard stays: there must be at least one condition and a valid table name. For ordering, I merge the two checks into one condition and break out of the foreach on anything else. Skipping and logging was an option, but it would lose data, since the marker is a single high-water mark. The cost is that one change which can never apply blocks every change after it until it is resolved. A test should let a batch apply up to a change that matches no rows. It should then wait and assert that the marker stays on the last applied Id, not the later one.